The block-deal window shows wrong numbers and does not manage its rows well. For MCX and NSE currency F&O deals, deal values lose the fractional part of the close and strike prices. Option labels always divide the strike by 100, whatever price scale the segment uses. Rows without a volume can fail to populate. Once the grid is full, it drops a row that is not the oldest, even when the incoming deal is filtered out and never shown, and the recent-key list evicts the wrong entry. Values and labels should be exact, and the grid should keep the newest 100 deals.

In the MCX and NSE currency F&O branches, fValue is built as m_nClosePrice / nBy times the block-deal quantity and nDo. For options it also adds m_nStrikePrice / nBy. These fields are probably integral, and nBy is probably an integer scale, so each division truncates before Convert.ToDouble ever runs. A close price of 12345 with nBy of 100 becomes 123 instead of 123.45. Multiplied by a lot quantity, that error is large enough to push a deal across the m_dMCXSXFAOValue or m_dNSECURFAOValue threshold the wrong way. The fix is to cast the price fields to double before dividing. Converting only the final product would be too late, because the truncation has already happened by then.

The derivative label has the same problem, made worse by the hardcoded 100. It appends Convert.ToInt32(m_nStrikePrice / 100), so a segment with a different scale gets the wrong strike, and fractional strikes vanish. I'll divide a double strike by nBy, matching the updated comment. I need to check that nBy is assigned for the segment before this label code runs in this path. A side effect is that whole strikes may now render through double formatting, so that is worth checking in the grid.

Both places that set objNewDataRow["Volume"] = null need to use System.DBNull.Value. A DataRow column does not take a plain null, and probably throws instead of storing an empty cell. DBNull is how a DataTable represents a missing value.

m_objKeyArrayList is appended to with Add, so the oldest key sits at index 0. The current RemoveAt(99) evicts a recent key once the count passes 100, and the stale entries never leave. Removing index 0 makes the list a proper rolling window.

The grid trim is the subtle part. Right now, when m_dgvGridView.Rows.Count is at least 100, it calls Rows.RemoveAt(99) on the table up front, and only then runs the filter logic (m_bAll, contract checks and so on) that decides whether to call InsertAt(objNewDataRow, 0). A deal that is filtered out still costs a displayed row, so the table shrinks. And removing index 99 before the insert discards the row that is then the last one, which only holds if the table has exactly 100 rows. Deleting after the insert, and only when something was actually inserted, fixes both problems. I'll record nRowCount from the table before the filter branches. After them, if the count has grown, I'll call RemoveAt(100): the insert pushed the former last row to index 100, and that is the oldest. Checking table growth is simpler than threading an inserted flag through every branch of the filter. If the table somehow held more than 100 rows, index 100 is still the first row past the cap rather than the very last, which is acceptable.

Tests should cover these cases. A fractional close and strike with nBy of 100 should produce an exact fValue and a correct threshold decision. An option label should carry the strike scaled by nBy. A row without a volume should get DBNull in Volume without throwing. Feeding a full grid a filtered-out deal should leave 100 rows. Feeding it an accepted deal should leave 100 rows, with the new one at index 0 and the previous oldest gone. Finally, the key list should evict its first-added key once it passes 100 entries.